The 2D display's URM support is only exercised when the display is linked directly to the URM mode record. In the host, the display can also sit on a tissue (2D) mode record, with the URM record beside it in the same record. In that setup, the URM image should be drawn over the tissue image. Where the URM image has pixels, they should cover the tissue, including bubbles drawn at 0. Elsewhere the tissue gray should show through. This case needs to work and be covered by a test so it does not quietly regress.

Today the test helper that builds the 2D display for URM always links `urm.Mode` as the display's input item. It also passes a bare `RenderManager` with no process manager. So every URM display test runs the display on the URM record itself. Nothing checks the layout the host actually uses as well: a tissue record as the display's input, with the URM record as a sibling in `urm.Record.ModeRecords`. In that layout the display has to find the URM data on its own and compose it over the tissue frame. I can't assume that path works just because the direct one does.

I'll give the helper an optional tissue mode record and link `tissue ?? urm.Mode` as the input item. A null default leaves the existing tests unchanged. I prefer this to a second, near-copy helper, because geometry, colour map, viewport and show-type setup must match exactly for the pixel checks to mean anything.

I'll also give the render manager the process manager from the `TFModeDispTests.TwoDHost` setup. When the input is a tissue record, the display probably reaches the URM record or its filter output through the process manager, so a bare render manager likely isn't enough. I still need to confirm exactly what the display asks of it. Alongside this, the host profiles now run the URM filter on either the display's mode (if it is the URM one) or the second mode. That should keep the host-side behaviour in line with what the test exercises.

The new test reuses the two-frame URM filtering and adds a `Tissue2D` mode record with its mode type set. It creates a gray-scale frame of size 3 × 6 at time 0.02 and fills all 18 bytes with 50. It then shows the "Velocity" image over that tissue record and reads the red channel at four pixels.

The edge case I care about most is the zero-velocity bubble. It must come out as 0, the URM value, and not fall back to the tissue's 50. Otherwise "drawn over" would really mean "only non-zero values drawn". So the test pins four pixels: the linked bubble at 255, the other bubble at 0, and two pixels with no URM content at 50. Together they show both that the URM image wins where it has data and that the tissue shows through elsewhere.